The date lists built in this logbook type are off by one. They include a day too far back and leave out the end day itself, which is probably the main date or today. The lists should run up to and include the end day, with the same number of entries as now, newest first.

Two methods build a list of days: one as short-date strings formatted with "d", the other as DateTime values. Each loop starts at MainDate.AddDays(-DaysBack), steps one day while date < end, then reverses the list. When includeFutureDates is set, end is MainDate.AddDays(DaysForward). The strict less-than drops the end day, and the start reaches one day too far back. So the newest entry, which sits at the top after the reverse, is the day before end. I need to check what end defaults to, but it is probably MainDate.

I will shift the start forward one day to -DaysBack + 1 and make the bound inclusive with <=. That keeps the count the same while sliding the window forward one day, so it does not just add an entry. Both methods need the same edit so the string and date lists stay in step. A test should pin down both cases, with and without includeFutureDates. It should check that the first item after the reverse is end, the last is MainDate - DaysBack + 1, and the count equals the old count.